The leaflet round window has three rough edges. Using "Include highlighted" or "Exclude highlighted" on several companies does not undo as one step, so a single bulk change takes several undos or cannot be undone cleanly. After opening or starting another round, the window title still shows the previous round's name until the round is saved. Closing or replacing a round that has no unsaved changes leaves the recovery draft on disk, so a stale draft can come back later. Each of these should behave the way a user would expect.

The context menu on the targets grid has two items, built in a loop over true and false. Each one walks `targets.SelectedItems` and sets `Include` on every highlighted `LeafletTarget`. Nothing around that loop records a selection snapshot first, and nothing marks the loop as a single operation. The window already keeps `undoSelection` and `redoSelection` as lists of cloned target lists, and `SelectionHistory` swaps `round.Targets` with the last snapshot. It also has a `grouping` flag and `RememberSelection`. My reading is that a change to a target's `Include` normally takes its own snapshot unless `grouping` is set. A bulk menu action then either produces one snapshot per row or, depending on how the handler is wired, a history that does not line up with what the user did. I still need to check that handler to confirm.

The fix that matches the existing pattern is to call `RememberSelection()` once before touching any row, then set `grouping=true` while the loop runs, and reset it in a `finally` so an exception cannot leave grouping stuck on. I prefer this to removing per-row snapshots altogether, because toggling a single checkbox in the "Use" column should still be undoable on its own. The `grouping` flag exists to suppress those per-row snapshots, and it is probably already used elsewhere for the same reason. With that in place, one undo restores the whole highlighted set.

The title is only set to "Leaflet round — " plus the name inside `Save`. `Apply` is the method that loads a round into the window: it clears the undo and redo history, fills the name box, fills the settings boxes by property name with invariant culture, and refreshes the targets and plan. Because `Apply` never touches the title, opening a file or starting a new round leaves the old name up. Setting the title at the top of `Apply`, next to where the history is cleared, keeps everything that belongs to the previous round being reset in one place. I will extend the summary comment to say the title drops the previous round's name. The title still uses `round.Name` as loaded, not the text of the name box. So if the user edits the name, the title follows only after the next save or apply, which matches how `Save` already behaves.

`CanLeave` captures the entries and compares `State()` with `saved`. When they match, it returns true straight away, and only the Yes and No branches of the prompt delete `Recovery`. A round that was saved and then autosaved into the draft, or one that was edited and then edited back, therefore leaves a draft behind. That draft probably gets offered for recovery on the next start even though it matches the saved file. Deleting the draft in the unchanged branch as well makes all three ways of leaving cleanly discard it. Cancel still keeps it, since the user stays in the window. The invalid-entries branch in the `catch` already deletes the draft when the user chooses to discard, so it does not need to change. I will reword the comment so it says that an unchanged round, Yes and No all delete the draft.

Edge cases: the `File.Exists` guard stays, so a missing draft is not an error. If the user selects no rows, the menu action still records one snapshot. That adds an undo step that changes nothing, which is harmless but worth knowing about.

Tests should pin down three things. First, highlighting several rows, excluding them, and then undoing once restores every `Include` value, and redo reapplies them all. Second, after `Apply` with a different round, `Title` carries the new name. Third, `CanLeave` on an unchanged round removes the recovery file and returns true without prompting.